The camera display control puts a side into its "no camera" look in several places, and they do not agree. On show, with no cameras or no second camera, only the border colour changes. On disconnect, the border colour and the segment coordinate factory are both reset. Every path should leave an unconnected side in the same state.

Right now the "unconnected" state is written out by hand in three places. In the show handler, the no-cameras branch sets both `CanvasBorderBrush` values to `Brushes.Blue`, and the one-camera branch does the same for `RightDisplay`. The disconnect handler sets the blue brush and also nulls `SegmentImageCoordinatesFactory` for whichever side matches the disconnected id or has `CameraId == -1`. The copies have already drifted apart. Any further change to what "unconnected" means, such as clearing another property, would have to be made in every copy and would probably miss one.

I'll add one helper per side that holds the full reset, and call it from all three spots. That gives each side a single definition, and the show path picks up the factory reset it lacks today. Doing this for the right side is harmless, since the show handler already nulls `RightDisplay.SegmentImageCoordinatesFactory` earlier. I'm keeping two side-specific helpers rather than one taking a display, because the call sites are already split by side. The disconnect logic stays exactly as it is, including the -1 case. Tests should check that after show with zero cameras, after show with one camera, and after a disconnect, the affected side has the blue border and a null factory, and that the connected side is left alone.